Several test classes each declare the same small private helper that looks up the logged-in player's server-side account. It is a lookup by CSN in the session server's account store. Some files call it Account(s), others call it Club(s). The copies are identical apart from the name, so every new test file copies the helper again, and the tests read inconsistently. I want the tests to reach the current user's server account through the game session itself, with the same behaviour as today. Tests then become shorter and the lookup lives in one place.

Right now the finance tests, the facility tests, the market tests and the formation tests each define a static helper. It is Account(GameSession) in some files and Club(GameSession) in others, and its body is always s.Server.Accounts.ByCsn((uint)User.CSN). User is the client's UserManager.UniqueInstance.UserInfo. Every assertion on server state goes through that helper. Examples are the sponsor list after signing TV rights, the ticket price, facility levels, item counts, market bidder CSNs, player locks, and the formation id. The duplication is the whole problem. The naming drift between Account and Club makes it worse, because Club(s) returns an Account and Club(s).Players reads oddly next to Account(s).Club.Sponsors.

I'll give GameSession an Account property that performs the same CSN lookup, and delete the per-file helpers. A shared static helper class was the other option. I prefer the session property because the session already owns Server, and call sites become s.Account.Club.Sponsors, which reads naturally. The property has to do the lookup each time it is read and must not cache the result. The RunUntil lambdas poll it every frame. One facility test also writes to s.Account.Club.Facilities under lock (s.Server.Sync) before the client starts and logs in. I still need to check that User.CSN is valid at that point, as it is with the old helper. Helpers built on the old one, such as Saved in the formation tests and the local club variable, just switch to s.Account.

Other test files that aren't in this group probably carry the same helper too, so I'll search for ByCsn((uint)User.CSN) and convert those. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged with the error lists still empty.